ShapeVisual's hit-testing, text-child check, crop-placeholder check and dispose code is full of casts that add nothing. There are object casts around null and equality checks, a float cast on a ternary of whole numbers, and a cast to System.Drawing.Image just to call Dispose. They make the fill and stroke logic harder to read and review, and they may trigger redundant-cast warnings. I want these spots to read as plain typed comparisons and calls. Hit-testing results, text-child detection, crop handling and snapshot disposal must all behave exactly as they do today.

Several places in ShapeVisual add casts that don't change what the code means. The two hasFill computations, one for child geometries and one for the shape's own path, write the brush check as (object)brush != null and (object)brush != Brush.Empty before reading brush.Visible. The stroke margin is written as (float)((chartHitTestResult != null) ? 2 : 16), but the ternary yields an int that converts to float on its own. IsTextChild compares parent.TextVisualElement to (object)this. The crop-placeholder check tests (object)ed != null. Dispose casts Snapshot to System.Drawing.Image before disposing it.

The fix is to drop each cast and leave the surrounding logic alone. The stroke margin still comes out as 2 for chart elements and 16 for other shapes, added to the pen width (or 1 if there is no pen) to form extraRange. The null, empty, visible and fill-mode checks keep their order and short-circuiting, so a picture brush with no fill is still tested the same way. I'd rather strip the casts than wrap them in helpers. The point is readability, and adding a helper would add indirection without making anything clearer.

What I need to check carefully is operator overloading. The object casts force reference comparison. If GrapeCity.Drawing.Brush overloads == or !=, then comparing brush to null or to Brush.Empty without the cast goes through that overload. The answer could differ, or the call could even throw when brush is null. The same applies to the type of TextVisualElement compared against this, and to ShapeEditingData. I still need to look at those types. If any of them define equality operators, I should confirm the operators handle null and treat Brush.Empty as a reference identity, or else keep the comparison explicitly reference-based. For Snapshot, I need to confirm its declared type exposes Dispose directly, probably because it is already an Image or implements IDisposable. Nothing outside this file should need to change.

Tests should pin down that behaviour is unchanged. Hit-testing a filled shape inside its bounds should still hit. A shape with NoFill, a null brush, Brush.Empty or an invisible brush should only hit near the stroke. The stroke band should stay 2 px plus pen width for chart elements and 16 px plus pen width for other shapes. A picture with no fill should still hit inside. IsTextChild should be true only for a parent's text element. Crop editing should still suppress 3D rotation. Disposing a visual with a snapshot should release it and clear Snapshot to null.